The user path mapping commands print their results in a way that does not match the rest of the console tool. These are the messages for setting, updating or removing a mapping, for a virtual path that was not found, for "no changes", and for the legacy listing format. They use the tool's `[s]` highlight for user names and paths, but that highlight is not turned into what the console library understands. These messages should show highlighted names and paths the same way as other commands. The exact path and user text, brackets included, must still appear as typed.

Today every message in this handler goes straight to `AnsiConsole.MarkupLine`, all but one with a string built around `[s]...[/]`. User names, virtual paths and physical paths are wrapped this way after `EscapeMarkup()`. This covers the "not found" and "was removed" messages in the removal path, and the "set" and "updated" messages when a mapping is created or changed. It also covers the access-rights update message, the plain "No changes done to user path mapping." line, and each row of the `PahListOutputFormat.Legacy` listing. None of these strings pass through any step that knows what `[s]` means. Spectre then sees `[s]` as a style name of its own. It may reject it or render it in a way the rest of the tool does not. Either way the output is not consistent.

The `[s]` tag looks like a project-level convention and not a Spectre style. The project probably has a translation step from that convention into Spectre markup in `Output.ToSpectre`, under the `Rebex.SftpServer.Users` namespace. So the fix is to run every markup string in this handler through `Output.ToSpectre` before it reaches `AnsiConsole.MarkupLine`. I will add a small private static `MarkupLine(string)` helper that does exactly that, and switch every call site to it. That keeps the call sites nearly unchanged and puts the conversion in one place for this class.

One alternative is to rewrite each string with a concrete Spectre style in place of `[s]`. I don't want that. It would scatter the styling decision across many literals. It would also break the shared convention, and the message text would drift from other commands that keep using `[s]`. A wider extension over `AnsiConsole` would also reach code I am not touching here. A local helper keeps the scope to this handler.

The escaping is the edge case I care about. User data is escaped with `EscapeMarkup()` before being placed inside `[s]...[/]`, so a path containing `[` or `]` arrives as doubled brackets. I still need to check that `Output.ToSpectre` leaves escaped brackets alone. It must not read them as tags or unescape them before Spectre parses the result, or a path like `/data[1]` would break or vanish. Lines with no markup at all, such as "No changes done to user path mapping.", should pass through unchanged, and I should confirm that. The legacy listing pads names and paths with `PadRight` before escaping. The conversion should not change the visible width of the padded text any further.

I will also remove the `using StringExtensions = Spectre.Console.StringExtensions;` alias. It is not used, and `EscapeMarkup` still resolves through the plain `using Spectre.Console;`. Another CLI handler is dropping the same alias. I will add `using Rebex.SftpServer.Users;` for `Output`. I should grep this handler for any remaining direct `AnsiConsole.MarkupLine` calls with `[s]` that I might miss. It is also worth a look whether other handlers print `[s]` raw in the same way. Those would need the same treatment separately.

A test should capture console output through a test console. It should then check that the "was removed", "set for user" and legacy-list lines contain the user name and paths, with no literal `[s]` or `[/]` left in the rendered text. One case should use a physical path containing square brackets, to confirm the brackets come out exactly as typed. Another case should check that the "not found" path returns without changing the user's mappings.